Choosing "minden deviza" (every currency) in the list filters hides every non-forint document. The query treats that choice as "HUF only", so users who want all currencies at once get a partial list. "Every currency" should mean no currency restriction, the same as leaving the currency filter empty.

The "minden deviza" entry carries devizatip "összes". In this SQL builder, that value currently appends "AND a.devizae = 0", which restricts results to forint documents. Only other non-empty values filter by a.devrovnev = @p10. So the option labelled "all currencies" behaves like a forint filter, which contradicts its label. The vevoszallitolistasqlosszeallit_szures builder does the same thing with "bizonylatok.devizanem='HUF'", so both need the same fix. Its comments and the comment where the "összes" entry is created must also stop describing a HUF filter.

I keep the explicit "összes" branch and simply let it add nothing. Merging it into the empty-string case would be the alternative. Keeping the branch matters because "összes" must not fall through to the else branch, where it would be bound as @p10 and match no rows. The test should build SQL with devizatip "összes" from both Reszletessqlosszeallit and kerekitesistablaosszeallit. It should then assert that neither "devizanem" nor "a.devizae =" appears in the output.